Deleting an amplitude correction after confirming the dialog with Ok appears to remove more than the selected entry whenever an undo/redo service is available. A confirmed delete should remove exactly one correction, the selected one, and still work when no undo/redo service is present.

In the Ok branch of the message box callback, the handler calls the `AmpcorDelete` delegate with `_selectedCorrection.Value` straight away. It then looks up `IUndoRedoManager` and, if one exists, hands it a lambda that invokes `AmpcorDelete` again with the same value and calls `SetAmpCorTable(_selectedCorrection)`. That lambda is probably the "do" action, and the manager probably runs it when it is registered. So with a manager present the delete runs twice, and the second call likely removes whatever correction moved into that index. Without a manager it runs once, which is correct.

I'll drop the unconditional call and add an else branch on the null check, so the direct invoke happens only when no manager is available. The lambda remains the single path when undo/redo exists, which also keeps redo consistent with the first run. A test should check three cases: with a manager, a confirmed delete removes exactly one entry; without one, it still deletes once; answering anything other than Ok deletes nothing.